On screens narrower than 16:9, such as a 4:3 tablet at 2048x1536, the help web view gets a negative left/right margin in the letterbox layout. The view then spills past the screen edges. The horizontal margin should never go below zero, so the help page stays fully on screen at any aspect ratio.

In the letterbox branch of HelpWebView, LetterBoxSize is the height of a 16:9 box fitted to the screen width. electricWindowHSize is the width of a 16:9 box fitted to the screen height. OtherMargin is the leftover height and OtherLRMargin the leftover width, and each is halved into the top/bottom and left/right view margins. When the screen is wider than 16:9 this works. When it is taller, electricWindowHSize is larger than Screen.width: on 2048x1536 it is 2730, so OtherLRMargin is -682 and viewLRMargin starts at -341. The existing comment even records this.

I clamp electricWindowHSize to at most Screen.width with Mathf.Min. OtherLRMargin then bottoms out at zero and OtherMargin is untouched. I prefer this to clamping viewLRMargin afterwards because the window width itself should never exceed the screen. Any later code that reads electricWindowHSize probably benefits from the cap too, though I still need to check those uses. On wide screens Min returns the same value as before, so nothing changes there. I update the comment to match. A test should check that 2048x1536 yields a left/right margin of 0 and top/bottom margins of 192, and that a wide screen keeps its old margins.